The public members of ClientCfg, the static class holding client settings from the platform and the command line, are described only by plain `//` comments. Editors and generated API docs therefore show nothing for them. Their descriptions should appear as proper documentation wherever the class is used.

ClientCfg is a static class. It exposes CommandLineArgs, which is filled from Environment.GetCommandLineArgs() and which a host may replace. It also exposes DailyChallengeUrl, which takes the value after "--daily" or falls back to DefaultDailyChallengeUrl. Each of these, and the class itself, carries a short line comment. The compiler ignores such comments, so IntelliSense tooltips and XML doc output give callers nothing. I am turning each one into an XML summary block with the same wording. That way the meaning stays identical and only the form changes. I could rewrite or expand the text, but this pass is only about making the existing notes visible to tooling.

No behaviour changes. The getter logic, the constant and PERSISTENT_PATH stay as they are. Other files are being converted the same way, and I should keep the phrasing consistent across them. There is nothing to test at runtime. A build with documentation output turned on would probably confirm that the summaries are picked up and that no XML is malformed. The quoted "--daily URL" text needs a check to make sure it does not break the doc parser.